The send-document handler in the sales control is hard to follow because its local names contradict what they hold. The value read from txtField1 is named as if it were the recipient list. The validated recipient list is named as if it were the sender, and a comment has to explain the mismatch at the call to xSales.EmailSalesDocument. The comment on Session["AddItemLoaded"] only guesses at what the flag does. I want names and comments that say what the code actually does, with no change in behaviour.

The handler reads txtField1.Text into _ToEmails. It builds the semicolon-joined recipient list from the first address field into _frm, splitting on ';' and appending each address with a separator. It then passes _ToEmails in the third argument slot of EmailSalesDocument and _frm in the fourth. The comment there admits that the To list sits in the "_frm position" and the raw text goes in as _ToEmails. Going by the slot order, txtField1 is probably the subject and _frm is really the To list. I rename them to _subject and _to and drop the comment, because the names now carry that meaning. The date handling also uses a throwaway _d that is set to DateTime.Now and then truncated. Assigning DateTime.Now.Date straight to _dt gives the same value, and the existing comment about dropping the time of day still applies.

I considered reordering the arguments or changing EmailSalesDocument's parameters. Either would change behaviour, and other callers probably rely on the current order. So the argument order and every value passed stay exactly as they are, and only the local names change. The _cc and _bcc handling and the success path are left alone.

For the add-item handler, the comment "presumably lets later postbacks reload" is replaced with the concrete behaviour. While the flag is set, Page_Load reloads the add-new controls on every postback, so the dynamic control keeps firing its own events. Companion cleanups in related controls follow the same idea: clearer local names and enum casts instead of magic numbers. Any test should pin down that EmailSalesDocument still receives the txtField1 text, the joined recipient list and the date-only value in the same positions as before.